The generated C source currently lacks the declarations, dispatch branches and handler functions that should come from the options the user ticks. Output produced with options selected is therefore incomplete. Those pieces should appear in the emitted file, placed after the "two functions should be void" note.

This method builds one long concatenated string for the generated file. Right after the comment line saying the two functions should be void, it goes straight on to the "Begin-DoProcess" section. The builders filled from the ticked options, such as stPrp, stPrg, stPrgShareinit, proeither, ew45, ew1, ew2, jiekou1, jiekou45Verify, jiekoubuildersb, proOD, shareEither, propgEither, propgEitherEidt and proPgEitherDel, probably get filled earlier in the method. None of their contents reach the output at this point, so the declarations, branches and handlers they hold are dropped.

I will append their ToString() results at that spot, in that order. I'll put a blank line after proeither and another after jiekoubuildersb so the groups read apart. I won't add the xianfuserb and xianfuserERRb builders separately. Their functions are already inside ew45, and adding them again would probably produce duplicate function definitions. I'll leave a comment saying this. A test should generate output with several options ticked and check three things: each function is emitted exactly once, the new block sits before "Begin-DoProcess", and output with nothing ticked still matches the current text.